In StageManager, the helper that spawns the speed-up effect is named CreateSpeedUpUIObject2. The name reads like a duplicate of CreateSpeedUpUIObject and says nothing about its purpose. Give it a name that describes what it creates, with no change in behavior.

When the stage level rises, the speed-up branch adds stageLevelAddSpeed to nowSpeed. It then calls CreateSpeedUpUIObject, followed by CreateSpeedUpUIObject2 with speedUpEffect, speedUpEffectPosition and the parent name "SpeedUpEffectCanvas". The second helper is private and takes the object to instantiate, a position and a parent name. Its "2" suffix suggests it is a variant of the first UI helper, but its arguments show it places the speed-up effect on the effect canvas. Anyone reading the call site has to open the method to tell the two apart.

I'll rename it to CreateSpeedUpEffectObject and leave its signature and body alone. I'm not merging it into CreateSpeedUpUIObject, because the two take different arguments. Because the method is private, the call in the speed-up branch is probably its only reference. I'll still check the rest of StageManager for other uses, including string-based calls like Invoke, before renaming. No test is needed beyond confirming the project compiles and the speed-up effect still appears when the level rises.